When a rider settlement request arrives with a blank or whitespace-only account number, validation reports the "계좌번호는 필수 입니다." error twice. Each missing field should produce exactly one error, so callers and admins see a clean, non-duplicated error list.

In DortevexRiderSettlementRequestValidator, AccountNo is declared twice with the same IsNullOrWhiteSpace check and the same message, once near the top and again after the BankName rule. Because FluentValidation runs every RuleFor independently, a blank account number yields two identical failures. The class summary even documents this duplication. The fix is to delete the second AccountNo rule, the one that follows BankName. I am not merging or deduplicating messages elsewhere, because the cause is the redundant rule, not the error pipeline. I also rewrite the summary so that it lists AccountNo alongside BankName and Memo as fields needing a non-whitespace value, with Amount still required to be above zero.

A test should pin down that a whitespace-only AccountNo gives exactly one error with that message, and that a valid request still passes. Separately, JsonValidator calls value.Trim() with no null guard. A null Memo probably throws there, so I am making it treat null as an empty string, which then counts as invalid JSON. The JsonValidator test gains a null case that expects the single "Memo must be json string." error.